The activeness reward info record only decodes today and has no way to write itself back out. Without that, the activeness data response and other server-to-client activity messages cannot be re-serialized, for example to build or round-trip test payloads. It needs encoding that mirrors its decode layout field for field.

This class reads Index, MinActiveness, Recived, a count-prefixed RewardElemList, then Money and BindMCoin from the wire. That read order is probably what the encode side must follow exactly. I don't know the exact widths and types, so I'll check each getter against the fields. The containing activeness data response now writes a count and then calls doEncode on each element, so this record needs a matching writer. Other messages in the same batch follow one pattern: a UShort count, null lists treated as empty, and null elements replaced by a default instance so the count and the payload always agree. I'll keep to that rather than throwing on nulls.

For the reward list I call each RewardItemElem's own doEncode. I still need to confirm that it exists and that it matches what the decode reads per element. The count is cast to UInt16, so lists longer than that would truncate. That is acceptable here. A test should encode a populated instance, an instance with a null list and one with a null element, decode each one back, and assert that all fields match and that no bytes are left over.